The minimap code refers to the unit type enum by its bare name, UnitType. That reference is ambiguous or fails to resolve now that the enum is reached through the Dravinix namespace, and the same problem shows up in the target markers, mission controller and object creation code. The minimap needs to compile again, with every unit-type check pointing unambiguously at the Dravinix enum. Which icons appear, and whether battery units are hidden in the naval battle lab mode, must not change.

MiniMapManager checks unit.UnitType in a few places. It skips cannon and missile batteries in LABS_NAVAL_BATTLE mode. It rotates plane dots by the yaw difference against the camera. It chooses a sprite in a switch over unitManager.UnitType: Plane goes through the AIPlaneAction check, CannonBattery and MissileBattery map to Map_Anti_aircraft_gun, and Building maps to Map_Base. Every one of these spells the enum as plain UnitType. The enum is now reached through the Dravinix namespace, and the bare name either no longer binds or could bind to some other UnitType in scope, probably a property or a type with the same name. I'll fully qualify each use as Dravinix.UnitType. The same thing is being done in TargetRect, BaseMissionController and GameObjectCreator; BaseMissionController also qualifies LocalizeUtils and GameObjectCreator also qualifies WeaponType.

I could add a using directive or an alias at the top of the file. But a using for the whole namespace could bring in other clashing names. Explicit qualification matches what the sibling files do and keeps each comparison unambiguous. The case labels in the switch need the qualified form as well, or they won't compile. GameMode and other identifiers stay as they are. Behaviour should be identical. A test should confirm that planes still get rotated dots and the enemy sprite fallback, that batteries are still hidden in naval battle lab mode and otherwise show the anti-aircraft sprite, and that buildings get Map_Base. Other bare UnitType uses elsewhere in the project still need a look.